With an MT4 demo account, tapping Buy on a market's screen is not covered end to end. Nothing shows that the market screen opens, loads prices and a chart, and hands off to a trade ticket that can actually place an order with the broker. The market screen also depends on pieces that MT4 may not yet provide, such as the watchlist toggle. I want the full path from market screen to ticket to a pending order to work on MT4 and to be guarded by a UI test.

The existing UI tests in this class already resolve IPriceStream, subscribe to EURUSD, and drive trades and orders through the MT4Demo provider. OpenTrade is one example, and there is a check that a cancelled order leaves the pending list. None of them starts from MarketViewModel, though. That screen probably resolves IAddRemoveMarketToWatchlistCommand, and the MT4 container does not register it. So I register an MT4 version that does nothing, because the broker keeps no watchlist, the same way MT5 handles it. The market page also needs its MarketView, and the chart's axis format needs a converter for the selected interval.

The test shows the market with a NavParameter for EURUSD and MT4Demo and asserts that the current page is a MarketView. It then runs LoadPriceHistoryCommand and waits until BuyPrice is set and Prices has bars. The failure message reports IsChartLoadError so a broken chart load is easy to read. Next it runs BuyCommand, waits for a MarketTradeView, and sends Appearing by hand, since the harness probably does not raise it. Then it waits for the ticket's Quantity and BuyPrice.

I choose a limit order 0.0100 below the buy price, rounded to 5 decimals, rather than a market order. The market may be closed when the test runs, and a pending limit order is still accepted then, so the test stays deterministic.

After ConfirmCommand, the test waits for the ticket page to leave. It then asserts that the last emission of IOrderPositionQuery contains an EURUSD order at exactly that price.